When the box gumball moves or resizes a height-field emboss, the preview mesh lags behind. It is built from the old bounds, so users see a stale or wrongly placed emboss. The mesh should match the gumball's new position right away. Separately, disposing the emboss conduit should also run the base class cleanup.

In the gumball-transform handler for an EmbossOperationHeightField, the code calls RebuildMesh(true, true) first and only then assigns BoundingBox from boxGumball.P1 and P2. The rebuild probably reads the operation's bounds, so it uses the bounds from before the drag, and the new box takes effect one step late. The fix is to set the bounds first and rebuild after. I also want to build the box from a point array, not from the two-corner constructor. The two-corner form probably treats its arguments as min and max as given. After a drag or flip, P1 need not be the minimum corner, so that box could come out invalid. The point-array form should give a valid box whatever the corner order. A test should drag a corner past the opposite one and check that the mesh fits the new box.

Dispose unhooks the DisplayPipeline events (DrawOverlay, CalculateBoundingBox, CalculateBoundingBoxZoomExtents) but never calls base.Dispose(). Whatever the base class holds is probably never released, so I add that call after the handlers are removed.